The tests that open the main form can stall when the form puts up a modal dialog, such as a message box, because no one is there to dismiss it. This affects the decode tests and also the start, button and form tests. Every test that opens the form should run unattended from start to finish. That includes dialogs raised while the form is closing or being disposed, for example after F3 quits. Nothing about dialog handling should carry over from one test to the next. This matters so the suite can run unwatched and give reliable results.

Right now each decode test opens the form with `Using f As Form1 = ShowForm1()`, keys Morse into it through `Key`, and checks `Decoded(f)` or a control's text. When the `Using` block ends, the form is disposed. Nothing in these tests deals with a modal window the form might open. Judging by the `System.IO.Ports` import in the start tests and the F3 quit path, the form probably shows message boxes or other dialogs at points like startup or shutdown. Any of those would block the test thread until someone clicks, so the tests cannot be trusted to finish on their own.

I want a small disposable scope that takes over dialog handling for the length of one test. I will open it in the same `Using` statement as the form, declared before it. VB disposes the resources in a multi-resource `Using` in reverse order, so the form is disposed first and the dialog scope last. That ordering is why I do not hide this inside `ShowForm1`: a dialog raised while the form closes, which is the case in `F3Quits`, would then fall outside the scope. Declaring it per test also keeps it visible and stops one test's handling from leaking into the next. One thing still needs a look: if the scope relies on process-wide state, classes running in parallel under xUnit could step on each other. Those test classes may need to share a collection.

The same wrapping has to go into every test that calls `ShowForm1`. That means the decode tests here plus `ButtonTests`, `FormTests` and `StartTests`, and any others I find. The helper type itself also has to be written. The existing assertions, such as the decoded strings and the speed check in the 75 to 85 range, do not change. What the tests then pin down is that each one completes without waiting on a dialog and still produces the same results.